The names for a chat's history sync state, its collection mode and the history scope modes no longer say what they mean. "Snapshot" reads like a stored copy, but it actually means the chat takes no live messages. "Full" actually means live collection continues. "Idle" is used for a run that has finished. "All" is vague next to the other scope kinds. The session code and the persisted and published states should use one clear vocabulary, so that anyone reading a checkpoint, a progress event or a manual job can tell what the chat is doing. Behaviour must stay exactly the same.

The history-progress path in TelegramAccountSession does two things with these states. When it refreshes progress, it marks the chat's sync state as HistorySyncState.Running. At the end of a run, it re-reads the checkpoint. It then sets the collection mode: Full if the scope mode was HistoryScopeMode.All, otherwise Snapshot. It marks the sync state Idle, writes the final run record, and publishes "completed" or "scope-completed" through the notifier. Separately, HandleMessageAsync drops live messages, new or edited, for any chat whose checkpoint collection mode is Snapshot. The logic is fine. The words are the problem. Snapshot really means "no live intake", Full really means "keep collecting in real time", and Idle after a finished run hides that the run completed.

I am renaming the members, not adding a translation layer or leaving aliases. Aliases would keep two vocabularies alive in the store and in the notifier payloads, which is the confusion I want gone. So the new names become Syncing and Completed for the sync state, Realtime and Paused for the collection mode, and AllHistory for the scope mode. The mapping has to stay one to one. An AllHistory run still leads to Realtime. Every narrower scope still leads to Paused. HandleMessageAsync still returns early only for Paused. The published status strings "completed" and "scope-completed" stay as they are, because consumers key on them. The comments around the mode decision and the live-message filter also need the new words, so they don't describe modes that no longer exist.

Other parts of the session use the same vocabulary and have to move with it. StartSyncForMode skips Paused chats and only starts a latest sync for Realtime chats. The manual job code uses Queued and DrainingMedia in place of Pending and Downloading. The scope check for message counts becomes RecentMessages. Because these enums are probably persisted by name or by value, I still need to check how the store serialises them. If it stores names, rows already on disk need a migration. If it stores integers, the member order must not change. The same goes for any frontend that reads the mode or state out of the SyncProgress payload.

One edge case is a chat with no checkpoint. StartSyncForMode sends it down the full history path, because null is neither Paused nor Realtime. The rename must not turn that into a silent skip.

Tests should pin down three things. An AllHistory run ends with the chat set to Realtime and the sync state Completed. A RecentMessages or date-range run ends in Paused and publishes "scope-completed". A live message for a Paused chat is ignored, while one for a Realtime chat passes the filter.